Several scripts use opaque local names such as index2, num, num2, ve and img2, which makes the XP, targeting and UI code hard to follow. The result screen's rank-bar calculation should read clearly as working on the player's rank, with no change in behaviour.

In the result screen, after the league fill is set, I take the player's 1-based rank from Utils.GetRank using profile.xp cast to ulong, and store it in index2. If that rank is below rankTable.Length, targetXpFill is set from the gap between rankTable[index2] and the XP, divided by the width from rankTable[index2 - 1] to rankTable[index2]. Otherwise the bar keeps its default of 1. The name index2 hides that this value is the rank, and the explicit cast is noise. I want to rename it rank and pass profile.xp directly. That only compiles if GetRank accepts xp's type as it is, probably because xp is already ulong, and I still need to check it. I leave the formula and the bounds check alone.

The same renaming goes on in the other scripts: ClosestEnemy, ClosestPlayer, PickupsTimers, EmojiButtons, PickupsManager and TouchJoystick, plus the matching wording in their comments. A test should check that targetXpFill is the same as before for XP just above and just below a threshold. It should also check that at the top rank, where rank is not below the table length, the fill stays at 1.